Deleting nodes from `BinaryTree` leaves the tree in a bad state. A single delete looks fine, but later deletes can drop the wrong subtree or misbehave. This happens when a node with one child is removed, when a node with two children is removed, and when the root is removed and its child becomes the new root. A run of deletes should keep every remaining key reachable, in order, with the correct parent and side links, and the root should have no parent.

`delete` does not update every parent and side link when it splices out a node. In the one-child case the lifted child gets its new parent but keeps its old `isLeftChild`. So if 60 (which has only a right child, 65) is removed, 65 sits in 70's left slot but still thinks it is a right child. Deleting 65 next would then clear 70's right child and lose 80. When the root is removed, the code nulls `node.parent` on the discarded node, not on the new root, so the new root still points at the deleted node. In the two-child case the successor never takes the deleted node's parent or side, and the old left subtree still points at the deleted node. Inside `getSuccessor`, the successor's right child moves into a left slot without `isLeftChild` being set to true, and the deleted node's right subtree is not re-parented to the successor.

I'll repair each link at the point where the splice happens, using the side flag `delete` already tracks, probably the `isLeftChild` it sets while searching. The ordering comment about `getSuccessor` unlinking first still matters. Tests should build a fuller tree and chain deletes so stale links get exercised: 60 then 65, a sequence of two-child and leaf deletes checked against the in-order walk, and deleting a root that has only a right child, then asserting the new root's parent is null.